Some event handlers on the main form are named after the wrong control. The handler for the SU list's ItemSelectionChanged says "BUs". The SU menu's status-clear handler has a generic name. These names mislead anyone reading the code. Each handler name should match the control it serves, with behaviour unchanged.

The main form has two handlers whose names don't match their controls. lvwBUs_ItemSelectionChanged is wired to lvwSUs.ItemSelectionChanged, and all it does is call _vfnSelectDevice(false). mnuStatusClear_Click is attached to mnuSusStatusClear.Click and loops over lvwSUs.SelectedItems. The BU name is probably a leftover from copying code, and it hints at a BU list that this handler doesn't touch. I'm renaming them to lvwSUs_ItemSelectionChanged and mnuSusStatusClear_Click, which follows the control_Event pattern the designer already uses for lvwSUs_DoubleClick, lvwSUs_Enter and lvwSUs_Leave.

The method bodies stay exactly as they are. The designer file subscribes these handlers by name, so its two `+=` lines must change in the same step or the build fails. I still need to search the project for any other references to the old names. A rename is the right fix, not rewiring the events to different methods, because the logic is already correct. While I'm at it, the settings form's grpProcRevMethod is a misspelling of Rcv and should become grpProcRcvMethod. The check afterwards is simple: the project compiles, and selecting an SU row and choosing status clear from the SU menu behave as they did before.